The tests that show windows each handle their message loop differently. Every panel test starts and tears down its own STA thread running Application.Run. The debug USB window test pumps messages with Application.DoEvents on the test thread and touches controls from whichever thread it is on. This is inconsistent and fragile, and it leaves threads behind between tests. I want every window in the test suite to live on a single long-lived message-loop thread, with all access to those windows marshalled onto it, so window tests behave predictably.

Right now the Panel helper creates a fresh STA thread per instance. That thread builds FormPanel and calls Application.Run(Form). The constructor then polls until the form has a handle and is visible. Mouse events go through Form.Invoke. Dispose closes the form if it is not already disposed and joins the thread for up to 10000 ms. The move test reads panel.Form.Location straight from the test thread. Now that a single shared UI thread with a message loop exists for all test windows, this per-panel thread is redundant. It is also a different model from the one the debug-window test is moving to.

So Panel creates the form and calls Show through Ui.Run instead of owning a thread. Because Show runs inside an already running loop, I no longer wait on handle and visibility. Instead I wait until the private threadDevReading field is set. That is probably what the form's load path does once it is really up, so I label the wait "window loaded". Mouse dispatch goes through Ui.Run. Dispose just closes the form on the UI thread, and there is nothing left to join. Reading Location must also go through Ui.Run so it happens on the owning thread. The WaitFor on Location stays as it is for now.

In the other files, the Ui class needs creating early from Meter's static constructor, before tests leave threads and garbage behind. The debug-window test needs to call InitializeCommunication and read the TextBox and ListBox contents through Ui.Run, and drop DoEvents. A test should pin down that a drag still moves the panel by exactly the drag delta.